The TaskTimer worker thread keeps the process alive after everything else has finished, so applications that use it never exit cleanly. Scheduling a task far in the future can also make the timer's wait fail. The timer should let the process exit and handle distant due times.

The constructor starts `_thrWorker` as a foreground thread running `WaitForWork`. Because it loops waiting on `SyncObject`, it is never allowed to finish, and the runtime waits for it before the process can end. Marking it `IsBackground = true` before `Start` lets the process exit once the foreground threads are done. Any task still pending at shutdown is simply dropped. I should probably check whether any callers rely on the timer to keep the app running.

The second issue is in the wait loop. `waitTime` is a `TimeSpan` up to the next item, and `Monitor.Wait(SyncObject, waitTime)` throws when the timeout exceeds `int.MaxValue` milliseconds, which is about 24.8 days. Clamping to `int.MaxValue` milliseconds is enough. The loop wakes early, and as the existing comment says, any add or remove pulses the monitor anyway. One thing needs a look: `CheckCalendarChange(waitTime)` now receives the clamped value, so I should confirm it only compares elapsed time against the requested wait. A test should schedule a task more than 25 days out and confirm the worker doesn't throw and still runs earlier tasks.